The FeedSelectMode enum has inconsistent member names that no longer line up with their display labels. Old names include Authored, Name, Uri, LinkRel, and lower-case content/none. These make the editor code hard to read and easy to misuse. The editor's code should use clear, consistently cased names that match what each mode selects. The labels users see must stay the same.

The constructor of FeedSelectModeViewModel switches on the mode and sets DisplayText. It maps None to "None", Authored to "Author Email", Name to "Author Name", Uri to "Author Uri" and LinkRel to the link case. That case throws ArgumentNullException when the rel string is null or empty. The enum members are being renamed to NotSpecified, AuthorEmail, AuthorName, AuthorUri and Link. Elsewhere the lower-case content and none become Content and NotSpecified. So every case label here has to follow, or this file stops compiling.

I keep the display strings and the empty-rel check exactly as they are, so the UI and the validation don't change. I only update the comment so it names Link. The other call sites move to the new names too: FieldLinkerViewModel, and the new FieldViewModel and FieldExtensions, which already use Link and NotSpecified. A test should pin each mode's DisplayText. It should also check that Link with a null or empty rel still throws.